The Reports tab preview test no longer isolates itself from the rest of the app. The tab's course list is now a static field shared by every tab instance, so a tab made in the test would reuse the main window's list instead of loading its own. The tab also no longer unhooks itself from Application.Idle or the data-layer save events when it is disposed. After the test, the main window's course list should be back as it was, and the tab should not react to idle time or to later saves.

The test builds a ReportUserControl, hosts it in a Form, previews each listed report and checks that the printing system produced pages. Its finally block calls Detach. Detach goes through the private static EventHandler fields on Courses, Personnel, PersonnelGroups, CourseCategory and SelectionFieldsManager and removes every delegate whose target is the tab. That was a backstop while Dispose did the unhooking. Now Dispose does none of it, and Detach never touched Application.Idle, so the tab's handler would stay on Idle and keep running during later tests.

Application.Idle is a public event, so there is no private field I can filter. A delegate is equal to another when target and method match, so I can build one with Delegate.CreateDelegate for the tab's private Application_Idle method and remove it with -=. The comment on Detach should mention Idle as well.

The course list is a private static field called courses, so two tabs share it. The test should not load into, or overwrite, the list the main window depends on. I read the field through reflection before creating the tab and set it to null, so the new tab loads a fresh list. In the same finally block as Detach, I put the saved value back so the main window gets its own list again even if an assertion fails. Personnel is static too. I am probably fine leaving it alone, but that still needs a look. The existing assertion, pages greater than zero for every listed report, stays the check that matters.